In the premium shotgun setup, every upgrade loop (scopes, muzzles, barrels, magazines, locks and stocks) counts with a variable called `num`. That value is the upgrade level: it becomes each part's `level`, goes into the Xmlid and prefab path, and picks the array slot. The name hides this, so it is easy to misread a slot or a path suffix when editing these loops. Please rename it so the loops read as building levels. Behaviour must stay exactly the same: the same Ids, Xmlids, paths, levels and array contents. Other weapon setups should read the same way.

The premium shotgun setup builds its upgrade parts in six loops, and each one uses a `uint num`. The scope loop runs from 1 to 5. It puts each `Items.Scope` into `Items.Item.Dictionary` and into `array[num - 1]`. The muzzle loop also runs from 1 to 5 and formats the prefab name with `num.ToString("00")`. The barrel, magazine, lock and stock loops run from 0 to 5. The stock loop also fills `array2[num]`, and the comment there says the array slot equals the stock level, which the later maxLevel overrides depend on. In every loop, `num` is assigned straight to the part's `level`.

The problem is only readability. The same value serves as level, Xmlid suffix, path suffix and array index, yet its name says none of this. The stock overrides rely on slot matching level, and a name like `level` makes that link plain where the code is written. The sibling rifle setups are getting the same rename, so the weapon files will read alike.

I will call the variable `level` in all six loops and not give each loop its own name such as `scopeLevel` or `muzzleLevel`. In the other file that uses while loops, the counters share one method scope, so they need different names. Here each for loop declares its own counter, so one shared name causes no clash and matches the North American rifle files, which also use `level`.

The one spot to look at closely is the object initializer line `level = level`. In a C# object initializer, the left-hand name is looked up as a member of the new `Items.Scope` or `Items.Upgrade`. The right-hand name goes through normal scope lookup and finds the loop local. So it still assigns the loop value to the part's field. If the enclosing class has its own member called `level`, the local just hides it inside the loop, and that is harmless here. Indexing with a `uint` works in C# exactly as before. Nothing else in the method touches `num` outside these loops, because each counter ends with its loop.

No other code has to change for this file. I am not touching the string literals, the `ToString("00")` formatting, the loop bounds or the order in which `nextId++` hands out Ids. So the scope Xmlids stay `item.upgrade.shotgun.premium.1.scope.1` to `.5`. The muzzle and stock prefab names keep the two-digit suffixes. The barrel, magazine and lock paths stay the same fixed strings, since the counter is not part of them. The comments beside the loops, about shots per shell, muzzle formatting and stock slots, are still true after the rename.

A test should show that nothing observable moves. It can build the shotgun and record, for each part added to `Items.Item.Dictionary`, the Id, Xmlid, localPath, Category and level. It should check that there are five scopes and five muzzles at levels 1 to 5, and six each of barrels, magazines, locks and stocks at levels 0 to 5. It should also check that `array[i]` holds the scope at level i + 1 and that `array2[i]` holds the stock at level i, so the stock-level overrides still hit the right parts. Comparing that list against one captured before the rename would catch any slip.